Group priorities in the setup form stop being a clean sequence in two situations. When several groups are pasted at once, they do not each get their own priority at the end of the list. When several groups are deleted and the removed priorities are not next to each other, the remaining groups can end up sharing a priority or leaving gaps. Priorities should always stay unique and consecutive: pasted groups should take the last positions in paste order, and deletions should close every gap.

After a paste, the handler finds the new ids with `Except(oldIds)` and calls `SetDefaultPriorityForNewGroup` on each one. That helper probably bases the priority on the current child count, so every group in a multi-group paste likely gets the same value. What I want instead is for the pasted groups to fill the last slots in order. So I read `child_count` and count down with an index that starts at `newIds.Count() - 1`. The first pasted id gets `count - (n-1)` and the last one gets `count`. This assumes `child_count` already includes the pasted groups at this point, which I still need to confirm. A test should paste three groups into a grid that already has some, and check that they get the top three priorities in paste order.

The delete path subtracts `delCount` from every survivor whose priority is greater than `firstDeletedPriority`. That only works when the deleted priorities form one contiguous block. Take priorities 8 to 12 and delete 9 and 11. Then 10 drops to 8 and collides with the surviving 8, and 12 drops to 10, leaving a hole at 9. Adjusting the offset per survivor would mean counting the deletions below each one. It is simpler and more robust to collect every survivor whose priority is at or above `firstDeletedPriority`, sort them by priority, and renumber them consecutively starting from that value. I only write back when the value actually changes.

Using "at or above" also covers a survivor that already holds the first deleted priority, for example a duplicate. `OrderBy` is stable, so ties keep their `childIds` order and still come out distinct. The outer guard, requiring deletions and more than 7 groups left, stays as it is. Tests should cover the non-contiguous case with 8 to 12 and 9 and 11 deleted, where the expected result is 10 becoming 9 and 12 becoming 10. They should also cover a contiguous deletion, which must give the same result as before.